The tests write the extrazonelist setting as the server address followed by ";1;0", but the host writes that setting with one more field, an empty analytics address. The tests should write the setting exactly as the host does, so login and boot run against the real format.

This test sets up what the boot scene has ready before login. It writes ZoneConfig.ExtraZoneListFilePath as server.HostUrl + ";1;0", which gives three semicolon-separated fields. The host writes a fourth field after a trailing semicolon. That field is the analytics address, and it stays empty when there is none. Code that splits this line probably expects that slot. With only three fields it may fail on the missing entry, or it may quietly take a path the real game never takes. I could make the reader tolerate a short line, but the aim of these tests is to mirror what the host leaves on disk. So I am changing the test input to match, not the parser.

The same three-field line shows up in several test setups. One writes the file directly under the Settings folder as "extrazonelist.welveren". Each of these should get the trailing ";". FreshPaths should also write a default ";1;0;", with no host and no analytics address, so tests that never connect still find a well-formed file. A test should pin that boot and login succeed with the empty analytics field, and that the chosen server still comes from the first field.